When the planner loads submitted positions and an event has own stations, the caller first asks the cache whether the event is already one of my events or a follow-up, then registers it. That check is done outside the cache's lock, so it can go stale before registration. The cache should decide in one step whether it changed anything, so the caller saves only when something actually changed.

Today RegisterMyEvent returns void. Inside lock(m_Entries) it looks up the entry. If the entry exists and is not a follow-up event, it returns without doing anything. Otherwise it resets the follow-up flag or adds a new MyEventEntry, and after the lock it posts MSG_ID_REGISTER_MY_EVENT. The caller repeats the same test beforehand with IsMyEvent and IsFollowUpEvent, so the logic lives in two places and the check is not atomic with the change. I'm making RegisterMyEvent return false on the early exit and true after posting the message. The caller can then drop its own pre-check, call the method when an own position exists, and call Save only when it returns true.

I considered keeping the caller's check and adding locking around it, but returning the result from the method that already holds the lock is simpler. Tests should confirm that a new event returns true, that a follow-up event returns true and loses its follow-up flag, and that an event already registered as mine returns false and posts no message.